The Holter import code compares the vendor dialogs' return values to bare numbers such as 0 and 3. It also passes 18, 5 and 0 to the read-data dialog, with only a comment saying they are "passed as they are". A reader cannot tell what success, cancel or those three arguments mean. In particular, nothing says which filters the recording gets. Please make the status checks and the filter settings self-explanatory, and document the filtering that is applied. Behaviour must not change: the same values reach the vendor library, and the results map to success, cancelled or error as before.

Right now, after `HolterInitDialog` and `HolterReadDataDialog`, the code treats a response of 0 as success. For the init path, success deletes the patient info XML. Anything else becomes `HolterResult.Codes.Cancelled` when the value is 3 and `HolterResult.Codes.Error` otherwise. The read call passes 18, 5 and 0 positionally. The comment above it adds nothing, so the meaning of those arguments lives only in the vendor documentation. The problem is readability and maintainability, not a bug.

I want to use the named codes on `EcgmacHolterHelper` instead of literals: `HOLTER_SUCCESS`, `HOLTER_CANCEL`, and the filter values `FILTER_HP_067HZ`, `FILTER_LP_30HZ` and `FILTER_NOTCH_50HZ`. The helper wraps the vendor calls, so the vendor's codes belong next to those calls. Then every caller shares one definition, and this file does not grow its own private constants or enums that could drift. Before relying on them, I still need to confirm they exist there with exactly the current values: success 0, cancel 3, and 18, 5 and 0 for high pass, low pass and notch in that order. I also need to confirm that 18 really selects 0.67 Hz, 5 selects 30 Hz and 0 selects a 50 Hz notch. Only then can I replace the vague comment with one that states the filtering. If any value differs, behaviour would silently change, so this check matters more than the rename. The comment on the cancel branch should also be reworded, since it would no longer need to explain the number 3.

Everything else stays as is: the success, cancel and error mapping, deleting the XML only on success, and the temp file paths. A useful test would pin the constant values to 0, 3, 18, 5 and 0. It would also check that a success response, the cancel response and some other non-zero response map to the three result codes. Driving that through the real dialogs probably needs a seam around the helper, which I should look into.